Popping back from a screen and asking for it to be destroyed goes wrong: the leaving screen is torn down at once, while its slide-out transition is still running and before it is hidden. Returning from the backpack, for example, should bring the previous screen back with the new parameters and leave the backpack panel gone, with no errors from a half-destroyed screen.

Today popAndSwitchToProc keeps the current proc as `leaving`, calls switchToProc with the popped ID, and, when bDestroyCur is set, immediately calls Destroy on it and removes it from _procList. But finishTransformSceneOut, which probably runs later once the slide-out ends, still treats curProc as the leaving proc: it calls curProc.Hide() and only then switches curProc to _nextProcID. So Hide lands on a proc that has already been destroyed, and the proc is gone from the list while its transition is still going on.

I will record the proc to destroy in a field when the pop asks for it, and set it to null otherwise so a stale one is never carried over. In finishTransformSceneOut, after Hide, I destroy it, remove its procID from _procList and clear the field. Destroying inside switchToProc would spread pop-only logic into every switch, so keeping it at the point where the old proc is done sliding is cleaner. A test should push Backpack, pop with destroy, wait until Config is current, check that Config read the new parameter (4), and check that the backpack panel object is gone.